The eigenvalue solver for the bidiagonal/tridiagonal case relies on helper calls whose names say nothing: `rfr`, `zvc`, `uwq` and `aaab`. A reader cannot tell from the call site what each one does without opening it. Other solvers in the library have the same opaque helper names. The helpers used here should carry names that describe their role, so the solver reads as the algorithm it implements. Behaviour, argument order and results must stay exactly as they are.

In `EigenSolver` the odd names show up at four points. In the two-entry case, `blas.rfr` takes two diagonal values and the off-diagonal between them and fills `minValue` and `maxValue`. The larger result is then written first, so this call computes the singular values of a 2×2 upper-bidiagonal block. When every off-diagonal is zero, `normalizer.zvc` is called, and the comment says the diagonal only needs sorting, so it sorts in place. `workspace.uwq` interleaves the diagonal and off-diagonal into `work` with stride 2. That is a strided vector copy. `processor.aaab` runs on the scaled work array and reports `info`, and it will be called `FitCoefficients`.

I'm renaming these to `ComputeSingularValues`, `SortInPlace`, `CopyVector` and `FitCoefficients`. I'm keeping the arguments, their order and the `ref` parameters exactly as they are, so no call site changes meaning. I considered adding wrapper methods with new names and leaving the old ones in place. I decided against it because that leaves two names for each operation. A plain rename is cheaper and leaves nothing stale behind. The same kind of rename lands in `BlockedSolver`, `BandedSolver` and `ConstraintSolver2`, for `jcg`, `vra`, `wnu`, `nto`, `ulv`, `fom`, `imt` and `inh`.

Every declaration and every other caller has to move together, or the build breaks. I still need to search the project for any remaining uses of the old names, including any reached through reflection or strings. For testing, the existing numeric results are the contract. The two-entry ordering case, the all-zero off-diagonal sort path and the general path through `FitCoefficients` should give bit-identical output before and after the rename.